The grill tests for the Type A fire knob and for cooking meat pin exact timings: how long the burn flash blocks input, and how long the meat cooks before the second smoke appears. Those timing windows are not what these tests are meant to guard, and they make the suite fragile. The meat-and-burn scenario also repeats ground covered elsewhere. I want the grill tests to check only the knob behaviour: FireA at full stays full and the switch state settles correctly. The burn timing and meat cooking should no longer be asserted here.

Today the Type A knob test enters room 7 with LoopFireA full and checks that View2/SmokeA is on. It then taps 2_Gridiron and walks the burn through fixed waits. First it checks that RedEfect(Clone) appears under 6_EfectPanel, input goes off and SE_Yakedo sounds. Input must still be off after 0.8 seconds, then back on with the effect gone after another 0.4. Only after that does it reach what the name promises: the knob turns FireIndex to stg00_bg2_zoom_stove4, and in room 2, FireA stays full. A second test drives a long item chain to put meat on a full fire. It pins SE_YakiNiku, a 2.7 plus 0.5 second cooking window, SmokeB1/SmokeB2, the stg02_bg2_born2 sprite and a final burn.

The trouble is that the knob test depends on exact effect durations that have nothing to do with the knob. The meat test is also long and timing-heavy. Every change to a sound length or fade duration would break them. Other test files are being trimmed the same way: the fade-ends test, the post-clear interstitial check and a scale assertion are going. Room tests that overlapped are also being folded together, so this fits one cleanup across the suite.

I'll drop the burn-tap sequence from the knob test and rename it J09_TypeAKnob_OffAndFull_FireAStaysFull. The name should say what is left: room 7 starts full, the knob and Switch steps, and room 2 ending with Fire.enabled, mIntSwitchFire == 3 and mbSwitchFixFlg. I'll delete the meat test outright instead of cutting out its waits. With the timing gone, little of it is left that says anything specific. Whether the burn or the cooking is still covered somewhere else needs a look before I accept losing it.

What the remaining test should pin down is the knob state machine: the FireIndex sprite after the first tap, and the final switch state. It should still end with Host.Errors empty, so a run that throws still fails.